Several test classes each carry their own copy of the same setup. That setup makes a temp save folder, writes playerprefs.json (and sometimes remoteconfig.json), starts the game and taps through consent to the main screen. The copies have drifted: wait times differ, and some omit the remote config. Any of them can also fail when a test runs across the end of the 12-hour daily-quest cycle. We want one shared way to start a run on a chosen save. It should also keep the saved daily quests for the current cycle reliably.

Right now the quest, crew, fishing and bottle tests each build a folder under the temp path with a fresh Guid. They write the prefs JSON by string concatenation, construct a GameRun and send "Belnoren.Legal.HitConsent" plus a wait. The differences are accidental. The bottle tests wait 16 instead of 20. The fishing tests write a prefs file only when ints are given and a config file only when config is given. Each class but the bottle tests recomputes "now" and the cycle start (now minus now mod 43200) itself. If the clock crosses a cycle boundary between writing dailyStartTime and the game reading it, the saved quests reset and assertions break at random.

I'll put a static factory on GameRun that takes ints, strings, config and an optional folder. It always writes both files, with empty objects by default, and plays through consent with a 20-second wait. Next to it go a shared clock property matching the game's NowSeconds and a cycle string for the dailyStartTime pref. Both the factory and cycle first sleep out the last 30 seconds of a cycle, so no test straddles the boundary. Callers still add "firstQuestsReset": 1 themselves. The per-class Start helpers shrink to one-liners, the fishing one goes, and the crew tests' own now forwards to the shared one. The bottle tests now get a 20-second wait. It is worth a check that nothing in them relied on the shorter one.